Symbol schemes (mnemonic diagrams) can't be viewed or edited in the current build. Opening a scheme, or trying to create or edit one, only shows a message that the viewer and editor aren't available in this version. Users should be able to open a scheme for viewing, with or without a specific device. They should also be able to create and edit schemes in the editor. In the parameter tree, the user-defined and service parameters must land in the right groups. Until this works, the diagrams stored in the database are unusable from the application.

Today `SymbolSchemeHelper` exists twice in spirit. One small class is compiled into the build. It holds `OpenSymbolScheme` (with `equip` defaulting to null) and `OpenEditor`, and both only check user rights and show `NotAvailableMessage`. The larger helper holds the real logic: finding tree nodes, building the parameter groups for a device model, and the real `OpenSymbolScheme`. It is declared as a separate non-partial static class, so the two cannot coexist. The stub probably wins only because the large file is left out of the project.

I plan to make both declarations `partial` and let the large file supply `OpenSymbolScheme`. The stub's own version goes away. It keeps only `OpenEditor`, which now opens `VspFormSymbolSchemeEditor` as an MDI form with the given objects. Callers already rely on the stub's signature, where `equip` is optional. So the real `OpenSymbolScheme` needs `DbEquip equip = null` as well, otherwise those call sites break once the stub method is gone.

Bringing the large helper back into the build exposes code that probably doesn't match the current data layer. The parameter groups use `DbEquipTypeParam.PropertyEnum.User` and `.All`. The property values now appear to come from `EquipTypeParamPropertyEnum`. I'll map "Пользовательские" to `None` and "Служебные" to `IsService`. The old comment said the service group collects parameters whose property equals `All`. That mapping is wrong, because service parameters are flagged as service, not "all". I'll correct the comment too.

The adapter-message group is added only for certain Modbus and IEC 104 connection types. It depends on `protocolTypeEnum` members and `TypeParam.msgAdapter`, which this build may not provide. Rather than drop it, I'll guard both places with `ADAPTER_MESSAGE_PROTOCOLS`. Builds that define the symbol keep the group, and others simply skip it. Either way, the group connection is still fetched. One catch: the first of the two places says the adapter group goes first in the list, so its absence shifts the positions of the other groups. Anything that indexes `ListPropertyType` by position needs a look.

The new viewer and editor form files have to be in the project file. I also want to confirm that no other code still references `NotAvailableMessage`. Tests should check three things: `OpenSymbolScheme(scheme)` works with no device, and the parameter tree gives "Пользовательские" the `None` property and "Служебные" the `IsService` property. They should also check that `OpenEditor` still refuses without `EquipmentEdit` and otherwise opens the editor and returns true.